Pulling the splicer cable just as a download starts currently goes wrong: the "splicer not ready" error is not reliably reported, and the page can stay stuck in a transferring state. The user should get that error message, and the transfer should end cleanly.

`backgrowndWokerDownload_RunWorkerCompleted` casts `e.Result` to bool straight away. When `DoWork` has thrown, for example because the device vanished mid-start, reading `e.Result` throws as well. So the handler fails before it shows `ERROR_SPLICER_NOT_READY`, and probably before whatever ends the transfer. I'll test `e.Error != null` first and treat it the same as a false result.

`disableButtonsDuringTransfer` also sets `btnDownload.Enabled` from the `IsTransferring` property instead of its `isTransferring` argument. The transfer event may come from a non-UI thread, like the attach event, so it should use the argument and marshal through `Invoke`.

I'll extend the existing test. It clicks download, deletes `splicer.plugged` at once to simulate the unplug, and sleeps briefly on the UI thread. It then asserts that the modal text ends with `ERROR_SPLICER_NOT_READY` and that `page.IsTransferring` eventually becomes false. This pins down both the message and the end of the transfer.